The example host does not play the game the way a player does. It skips the main menu and writes the loadout and tutorial setting straight into PlayerPrefs before building the battle level, so the menu, options and select screen never run in the example. I want it to start at the main menu, change an option, pick the same loadout on the select screen, start the battle through the loading screen and then play the battle as it does now. It should print each menu step, so the whole path from menu to battle is shown working.

Right now the host turns on Debug.Log output if asked and clears PlayerPrefs. It then writes SelectedUnits as "0,3,2,1,5," and SelectedUpgrades as "10,20,21,32,34,", hand-copying the format ChoicesController.SetSelectedPref produces, and sets Tutorial to "false" before calling Level.Build. The battle loop then runs on those prefs. The menu code is never touched. If SetSelectedPref, MainMenuManager or the loading screen broke, the example would still pass, because it never goes near them.

Since the menu can now be built in code as its scene holds it, the host can start there. It loads the menu, runs one frame and prints the active scene. For options, it clicks the options button, sets the audio slider to half and presses Escape. It then prints the saved "Audio" pref, the master mixer's AudioVol in dB and whether the options canvas is closed. Reading the mixer only works if both scenes share one mixer, so that has to be the static one on Level and not a per-scene instance.

For the select screen I could call ChoicesController's methods directly, but that skips the part a player actually uses. ChoicesHover probably detects double clicks by reading the mouse button in its update, so I drive it the same way. I send a pointer enter, press mouse button 0 for a frame per click, then send a pointer exit. After that I run some idle frames, probably so the next choice's first click is not read as part of a double click. I pick soldiers 0, 3 and 2, then the bicycle bomber, then take it out with its red remove button, which checks that removal works. I print whether the start button is interactable at that point. The bazooka goes in by a single click and the equip button, and the medic tent by a double click. Then the upgrades tab, finding each upgrade by its index code. I print interactability again once the ten slots are full.

Start should save the loadout and mute the mixer while the battle loads. I step frames until the loading image becomes the any-key sprite, with a bound of 10 frames so a hang prints "stuck" and does not loop forever. Then I press Space, run a frame and print the active scene and the restored volume. The Tutorial pref comes from the toggle, which I leave alone. I still need to check that it defaults to off, so the battle runs without the tutorial as it did before.

Smaller consequences follow. FrameTime is a local const in top-level statements, so it has to be declared above its first use, which is now the menu frames. Key, Clicks, DoubleClick and ClickThenEquip become local functions next to Animate. The test suite's own menu builder can then move to the shared builder.

What a test should pin down: the saved strings after Start must equal the old hand-written "0,3,2,1,5," and "10,20,21,32,34,". That proves the menu reproduces the loadout the battle section already expects. It should also check that Tutorial is false and that the start button is not interactable before the slots are full but is once they are. The Audio pref should be 0.5 with the mixer near 20·log10(0.5). The loading screen should reach the any-key sprite within the bound, and the battle scene should be active afterwards with volume restored.